When a category image is linked to a category, the attachment is found by its id alone. This means an image uploaded by one company can be attached to another company's category. Linking should only succeed when the attachment belongs to the same company as the category.

In the marketplace category service, the linking code first clears the category's current image with DeleteCategoryImageAttachment when one exists. It then fetches the attachment with GetData("id=" + attachmentId). That lookup has no company filter and no is_deleted check, so any attachment id matches, including one uploaded by a different company. My fix is to narrow the lookup. The attachment's company_id has to equal the company_id of the marketplace_category row with productCategoryId, and I get that with a subquery. This avoids threading a company parameter through callers. If no row matches, attachment is null and nothing gets linked. Note that the existing image has already been deleted by that point. The is_deleted check stays out of scope, and I will say so in the comment.

The same unscoped lookup exists in the MyWallet and Magazine category services. Each of those needs the same filter against its own category table. Tests should cover two cases. First, upload an image under another company and check that linking it to a category returns false. Second, check that the attachment's category column stays 0, or that the category's image is empty.